Every world-entry test repeats the same preamble: closing the main screen left open by an earlier test, so that its reopening can signal that entry finished. Tests should not need to know about leftover screen state; the preamble should disappear from them without making them depend on run order.

Today each test calls Singleton<MainView>.Instance.CloseView() right before Client.EnterWorld(server), with a comment explaining why: the main screen stays open from an earlier test, and its opening again is what marks the entry. So the real dependency is inside entering the world, yet the workaround is copied into BraveDuel, Adventure, Activity, BossBook, Buff, Auction, Boss, Achievement, Baby, BlackMarket, Alchemy and other tests. Any new test that forgets it probably waits forever or passes too early.

I'd rather keep that knowledge in one place, in the shared entry path the helpers use, than keep the copies. That shared piece is probably Client.EnterWorld or per-test cleanup, and it still needs a look to confirm it handles this. Then I drop the call, the comment, and the now-unused com.game.module.main import from each file except the Adventure test. What the tests should pin down: a test that runs after others, with the main screen still open, still sees entry complete. So should a test that runs first, with nothing open.